The DisplayLib unit tests build each process unit by calling its constructor directly. The application never does that: it asks for units by their registered name. That gap means tests can exercise a unit in a state production never hands out. One example is a filter that is still hidden because nothing cleared it. Another is the old VFusion filter running without the depth version that would select it. I want every test to get its unit the way the host does, by name, with the image parameters and depth version it needs. The behaviour the tests check would then be the behaviour users get.

Today each test in this file passes a freshly built unit into its host. Some examples are new VFusionInterpFProcessorImpl(new ImagePP()), new VFusionFilterImpl(Shared), new VFusionFilterImplOld(Shared), new OTVF2CompoundFilter(Shared) and new IQSampleInterpolationFilter(new ImagePP()). The host then calls Initialize, SetParam and Update on it. The tests check each unit's behaviour, but they say nothing about which class the name-based creation path actually yields. They also say nothing about the state that path leaves the unit in.

The need shows up in two places. First, a filter built by its bare constructor starts with its private _visible flag false, and it only becomes visible once it is cleared. The production path probably clears units before handing them out, so a constructor-built unit is not the unit users run. Second, VFusionFilter is one name with two implementations. Which one you get depends on the depth version, and the test for the old filter picks VFusionFilterImplOld by hand with no version at all. If the switch point moved, no test would notice.

I will add a test helper, Made.Unit<T>(name, imagePP, …), that creates the unit through the named factory and casts it to the expected type. A companion, Made.OfDepthVersion(n), supplies the version context. The cast doubles as a check: if the name maps to a different class, the test fails right where the unit is made. I could instead keep the constructors and call a clear method in each test, or add a setup helper per unit type. That would copy the factory's decisions into the tests, and the copy would drift from the real path, so I route everything through the name.

A few cases need care. The old VFusion filter must now be asked for under the VFusionFilter name with a depth version below the switch, and 20010 does that. The switch itself sits between 20019 and 20020. With no version given, the name should still yield VFusionFilterImpl, which is what the other VFusion tests expect. Channel-indexed units such as DopTraceDisp take the channel as a digit suffix, so that test asks for the DopTraceDisp name plus "0". The ImagePP argument has to reach the unit unchanged. That matters for the shared instance here and for the elasto test that sets FrameInterleaveEI before creating its unit. How the factory threads ImagePP through still needs a look.

Beyond this file, every DisplayLib test file that constructs a unit directly needs the same treatment. That covers the activitor, Doppler trace, URM, PWV and strain-rate display tests, each of which gains a using for Alsaren.ProcessUnits.DisplayLib. The existing behavioural assertions should not change. Only the way the unit is obtained changes.

A dedicated factory test should fix the contract. An unknown name must be refused with NotSupportedException. A channel suffix that is not digits, for MAMModeDisp, DopDisp and DopTraceDisp, must be refused with InvalidOperationException. The VFusionFilter name must give the old implementation at depth version 20019 and the new one at 20020 and with no version. Finally, a bare SmoothFilterImpl must still read _visible as false, while one from the factory reads true, which shows that units come out cleared.